In GaugeAnim, the local holding the smoothed gauge speed is named toolUpdatedSpeed. That name says nothing about what the value is. Readers should be able to tell at a glance that the needle and the text highlighting use the smoothed reading. Behaviour must stay the same.

Right now the update code reads gaugeSpeedSmoothedFloat.value into a local called toolUpdatedSpeed. It passes that to updateNeedleWithValue, and it calls highlightText only when the value is above 0.5. The name hints at some tool or update step rather than at smoothing. The comments nearby talk about the needle trailing by the 0.2 s smoothing time, so the mismatch makes the block harder to follow. I'll rename the local to smoothedSpeed, which matches the field it comes from. I won't go further and inline the field read at each use. A single local keeps the needle and the highlight working from the same snapshot of the value within the frame.

This is purely a rename inside the method. The threshold, the comparison and the order of calls stay exactly as they are. The same kind of cleanup fits elsewhere. In GoTextAnim, moveDown actually shifts along the x axis, so moveLeft is the honest name. In LocalizationText, contentLary, arr2 and arr3 are better as text, lines and parts. No test needs to change. Existing behaviour around the 0.5 cutoff should still hold.